Each time the button bar properties dialog is opened, whether centred or at a given screen point, a new PropertiesForm is shown modally and never disposed. Repeated use leaks window handles and other resources. The dialog should be released as soon as it closes, and its result should stay the same.

Both static show methods build a PropertiesForm and call ShowDialog. The first uses an object initializer that sets TopMost and compares the result with DialogResult.OK inline. The second configures a local form, with a manual start position at the given screen point and a comment saying it cannot be moved or appear in the taskbar, then returns true or false depending on the outcome. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every opening leaves the form and its child controls holding handles until the finalizer runs.

I wrap each form in a using block. In the first method that means replacing the inline expression with a named variable. In the second I enclose the existing body, so every return path, including the final false, disposes the form. The early false returns happen before any form is created, so they need nothing. The return values do not change. A test should check that both methods still return true only for OK and that the form is disposed after return.